Scripts across the project compare the battle manager's current state against a mix of unrelated enum names and constants (state.EXECUTE, gameStates.playerTurn, battleState.Planning and others), so they disagree about which state is which. Every check should test the integer state the manager actually reports.

In this blip script, the fade and completion logic runs only when `manager.GetCurrentState()` equals `(int)state.EXECUTE`. When the owner's `currentPoint` has reached `blipId`, the blip loses alpha at 14 per second, is marked completed and hides `restOfStuff`. Otherwise it is marked not completed and eases toward `faded`. The trouble is that `GetCurrentState()` returns an int, and each script names the states through its own enum or constant. Those enums probably do not line up with what the manager uses, and some may not resolve at all. The values the manager reports are 0 for planning or player input, 1 for execution or acting, and 3 for precombat.

I will compare against 1 directly, the same way the other scripts are being changed, so no per-script enum is left to drift. A shared named constant on the manager would read better, but it means changing the manager too. Literal values with comments are the smaller step for now. The blip's behaviour should not change as long as execution is 1. A test should put the manager in state 1 and check two cases: with `currentPoint >= blipId`, the blip fades and is completed; below that, it is not completed. In state 0, neither branch should run.